The fifth-order polynomial formula class is hard to read because of leftover scaffolding. Its calculation body sits inside an `if` guarded by a local `START_CODE` that is set to zero and never changes. `GetMUCheckers` declares a `null` local only to return it. Reviewers have to trace these to confirm they do nothing. Please simplify the class so the flow reads straight through. The stored result and the monitor code must stay exactly as they are, and `GetMUCheckers` must still return nothing. Related formula classes are getting the same tidy-up.

The calculate method sets a local `START_CODE` to 0, creates a new `FS1Value`, and then tests `START_CODE` against 0. That branch is always taken, so the `if` is pure indentation. Inside it, `X` is read from input 1 and `Result` is seeded from input 7. A Horner loop runs from `M = 6` down to 2 and updates `Result`. The stored `rResult.Value`, however, comes from an explicit double power sum: input 2 plus input 3 times x, and so on up to input 7 times x to the fifth. `GetMUCheckers` declares a `Collection6` local set to `null` and returns it.

Nothing here is broken at runtime. The cost is in review. Anyone reading the method has to confirm that `START_CODE` is never reassigned before they can trust that the calculation always runs. The one-use local in `GetMUCheckers` adds a line that does nothing. The sibling formula classes carry the same kind of noise, and I am clearing it in the same pass. Examples include a `proceed` flag that is always true, a `Conversions.ToBoolean(1) &&` guard, redundant `Conversions.ToDecimal` and `(decimal)` wrappers around `CDec`, and a `Result` temporary used only to return `objValue`.

I will remove `START_CODE` and its `if`, and lift the body one level without changing any statement. I will make `GetMUCheckers` return `null` directly. I am deliberately not touching the arithmetic. That means I am not folding the power sum into the Horner loop or dropping the loop, even though the comments point out that the loop does not feed the output. Doing either would change what is computed. Doing it in a change meant as a no-op would hide a behaviour change inside a tidy-up, so that question belongs in its own change. The comments describing the loop, the power sum and the example stay with the code they describe.

Behaviour has to stay identical. The `try` still wraps the same work, so any exception from reading or converting inputs follows the same path. That includes an input that fails `CDec` or `CDbl_` while `Result` or `rResult.Value` is being computed. The monitor-code handling after the calculation is untouched. As its comment says, the quality follows only input 1's monitor code, because `MC` is never assigned. `GetMUCheckers` still yields `null`, so callers that check for a missing collection see the same thing.

A test should pin the output before and after the change. The worked case in the comment is a direct check: with x = 2 and inputs 2 through 7 all equal to 1, the value is 63. I would add a case with mixed-sign coefficients and a non-integer x, so the double-to-decimal conversion is exercised. I would also assert that the result's monitor code matches input 1's code when a coefficient carries a different one. Finally, I would assert that `GetMUCheckers` returns `null`. For the sibling classes, existing tests around their range checks and returned values should pass unchanged.